Several comparisons and calls still carry explicit casts such as (long) and (int) that add nothing: the operands already have the needed types. They clutter the code and hide what it actually does. Remove these no-op casts so the code reads plainly, with behavior left exactly the same.

In the war-window check, the method compares Bean<TimeMan>.Instance.Now against GetBeginningOfDayOfWeek(normalRound.warEndDay) plus (long)ConstConfig.warOpenTime.Seconds, or plus the warEndTime seconds when openTimeDDL is false. The (long) cast is probably redundant. The sum involves the day-start value, and Seconds is likely already long, or it would widen implicitly in that addition anyway. Dropping the cast leaves the arithmetic and the strict less-than comparison unchanged. I still need to check the declared types of Seconds and of GetBeginningOfDayOfWeek's return, so that the addition cannot fall back to int arithmetic and overflow.

This is part of a wider cleanup. Other files drop (int) casts on values that are already int, and drop (int) on a ShopType argument whose callee likely takes the enum. I am leaving the logic alone. A test should show that both the open-time and end-time branches return the same result on either side of the boundary as before.